Before a download starts, the disk-space check can only ask whether a package fits with a fixed number of gigabytes still free afterwards. A download also needs extra room for its temporary copy, and that room grows with the file's size. We want a check that allows for this overhead. We also want sizes shown to users as readable megabytes or gigabytes, not raw bytes.

Today the class has one real check, HasEnoughSpace. It subtracts the package size from the total free space and compares the rest against a required reserve. The comparison is strict, so an exact fit fails. That reserve is a whole number of gigabytes and does not scale with the file, so it fits downloads poorly. I'll add HasEnoughSpaceWithBuffer, which compares GetTotalFreeSpace() strictly against the size plus a tenth, and expose AddBuffer on its own so callers can report how much is actually needed. HasEnoughSpaceNoBuffer just delegates to HasEnoughSpace, which gives callers a clearly named pair. For messages, ConvertBytesToMegabytesOrGigabytes returns megabytes below one gigabyte and gigabytes from there up, with the unit passed back as "MB" or "GB".

The buffer uses integer math: fileSize * BufferPercent / 100 truncates, so small sizes gain less than a tenth. The interface gains all four members, so any other implementations or test doubles probably need updating. Tests should pin down these cases:
- AddBuffer on a round value and on a value that truncates.
- The strict comparison when free space exactly equals the buffered size.
- The unit switch at exactly BytesInGigabyte and one byte below it.